The pool menu view is hard to read because several locals have generic names that say nothing about what they hold. In the admin world-style dropdown the list of choices is just `list`. The count-and-refresh row in the pool list and the card built for each pool are both `visualElement`. The card title is split across `content` and `element`. Please give these meaningful names so the view reads clearly and is easier to maintain. What the menu shows and does must not change at all: the same layout, text, styles and behaviour.

The menu view builds its content from small helpers. In the admin branch it creates a list of style choices that starts with an empty string, so the admin can pick "no world style". It appends `_host.Styles` and passes the result to `UiControls.Dropdown` together with `_host.WorldStyle`, `StyleName` and a callback that calls `_host.SetWorldStyle`. `BuildList` adds a heading and then a line holding the pool-count label and a Refresh button, with `justifyContent` set to `SpaceBetween`. `Card` builds one panel per `PoolMenuEntry`. It sets the background, borders, radius, padding and margin, then adds a rich-text title rendered through `Signs.SignStyle.Parse(p.Style, null).RenderForUi(p.Name)`, a position line, a portal line and the per-viewer style row. The locals doing this work are `list`, `visualElement` (used twice, in different methods), `content` and `element`. None of these names says what the thing is.

The confusion is concrete. In `Card`, `visualElement` is the card itself and `element` is its title, which is easy to mix up. Further down, the same method already declares `options` for the per-pool style dropdown. So the two places that build style choices use different names for the same idea. I'll rename the admin list to `options` so both read alike. These are separate methods, so there is no clash. In `BuildList` the line becomes `countLine`. In `Card` the panel becomes `card` and the label becomes `title`. I'll also fold the temporary `content` string into the `Label` constructor. It is used once, and giving it a name adds nothing. The rendered text and the call to `Parse(p.Style, null)` stay exactly the same, including the comment that the title uses the pool's stored style.

I considered pulling the card styling or the title into their own helpers, since the code hints at it with `Info` and `UiControls.Row`. I'm leaving that out. The task is readability through naming, and moving code around would widen what a reviewer has to check for behaviour changes. Renaming locals keeps the work mechanical. `Card` still returns the same element with the same children in the same order: title, position, portal, then the style row.

The edge cases to watch come from getting a rename wrong rather than from the logic. Every use of the old `visualElement` in `Card` has to move to `card`. That covers the style assignments, the `UiKit.Borders`, `Radius` and `Pad` calls, each `Add`, and the final `return`. The row built from `button` near the end must still be added to the card. The tar branch that disables the button and sets its opacity to 0.5 stays as it is. So does the `UiLog.Verbose` line.

Nothing outside this file needs to change for these renames. The names are all local, and no public member or localisation key moves. The `_host.T` keys such as `dtp_ui_pools_count`, `dtp_ui_refresh` and `dtp_ui_pool_pos` stay untouched. Other visual code in the project is getting the same kind of cleanup at the same time. That work is independent of this view.

A test, or a careful manual check, should confirm that nothing visible has changed. The admin dropdown should still offer an empty first entry followed by every style and still call `SetWorldStyle` when a choice is made. The count line should keep its space-between layout. Each card should have the same title text, font size 28 with normal wrapping, the same info lines in the order x, z, y, and the same enabled or disabled style control. A snapshot of the built visual tree taken before and after would show this most directly.